The UI tests don't really act like a user. Many steps skip the screen and call PerformClick, execute view-model commands, or set SelectedIndex. The volume-slider test also sends touches straight to the slider instead of through its window. These shortcuts get past overlays, hidden or zero-sized views, and scrolling, so a test can pass while a real tap would fail. Every step should go through the window the way a finger does, including touches at a chosen point on a slider. Failure messages should still name the view clearly.

Screen.Tap already does the honest thing. It scrolls the view into reach, works out its position in the window, checks that it has a size and lies inside the window, and dispatches a down and an up at its centre through that window. It also checks that a clickable view was actually pressed. TapPersonalMenuItem skips all of this: it sets Main.ViewModel.SelectedIndex to the Personal tab directly. Tapping Main.BottomMenu.PersonalTab makes the tab switch go through the real bottom menu. The slider test has its own private Tap that dispatches to the slider itself at a fraction of its width. That helper bypasses the window and every check, so I'd rather fold it in than keep two paths.

I'll give Tap an optional fraction that defaults to 0.5f. The x coordinate becomes x plus the width times that fraction, and y stays at the vertical centre. Every existing caller keeps the centre tap, and a slider can be hit at 0.8f. The bounds assertion then checks the actual touch point, not the centre. Once the slider goes through the window, the home screen's HomeDisableStateView can sit over it while the instruments connect. That test has to wait until the view is Gone before tapping.

Name(view) currently guards the resource lookup with view.Id > 0. More taps will now reach rows and framework-created views, and a positive id that names no resource would make GetResourceEntryName throw. That would hide the real assertion message. Checking that the top byte is 0x7f limits the lookup to app resources. Other views fall back to the type name.

The other tests switch from PerformClick and Execute to Screen.Tap. A test should pin down that each tap reaches its target, and that a slider tap at 0.8f raises the volume above 200.